Items added to a storage box currently have their player-facing notification type mapped through the old audience-style values (All, Self, Observers). Now that notifications are classed by kind, items routed into storage should show storage-style notifications, keep the key-guide choice, and stay silent when the caller asked for none.

Today, when ItemStorageBoxCache holds a box for _storageId, the incoming notification is remapped so that All stays All, Self and Observers both become Observers, and anything else becomes None. The result is then passed to InventoryUtility.AddItem on the box's inventory. Elsewhere, callers such as the manufacture module now pass values like NotificationType.Default instead of ItemPickup, so NotificationType probably no longer describes an audience but the kind of message. This switch has to follow that. Otherwise Default falls through to None and storage deposits go silent.

I map the player kind to the matching storage kind. Default and Storage become Storage, and Default_NoKeyGuide and Storage_NoKeyGuide become Storage_NoKeyGuide. The no-key-guide split carries through unchanged. Everything else, None included, becomes None. If there is no cached box, nothing is sent, same as before. The comment above the switch needs rewording to match. Tests should pin each input's mapped value and check that the fallback stays None.